Font internals use opaque one-letter names, such as the name table's record array `a` and a loader class `iz`. Code like the palette-label lookup is hard to read and review. The internals should carry descriptive names, and behaviour must not change.

Right now the palette loading code resolves each palette label and each entry label by passing `name.a` to `Font.SelectNameRecord`. It does this only when the stored name ID is not 0xFFFF. The field `a` holds the decoded name records of `FontNameTable`. Its record struct `bpw` has fields `g` through `l`, so nobody can tell from the call site what is being passed. I'm renaming the field to `Records` and the struct to `NameRecord`, with fields like `NameId` and `Text`. The loader and char-map types in the same namespace get descriptive names as well.

This is a pure rename. The 0xFFFF guards, the `_entryLabelNameIds.Length > 0` check and the setting of `IsLoaded` stay as they are. Every reference to `.a` on a name table, and to the struct's fields, probably including inside `SelectNameRecord`, has to be updated, or the build breaks. No new test is needed beyond the existing ones. They should still pass, and at least one should confirm that palette labels resolve to the same strings as before.